In the project info dialog, pressing Cancel keeps BOM edits if the BOM tab was not active at that moment. If someone edits the BOM, switches to another tab and then cancels, the edits remain. Cancel should undo BOM edits no matter which tab is showing.

Right now CancelClicked restores the BOM from BOMDetailsCareTaker.Memento only when uc.BOMTabActive is true and the caretaker exists. Tying it to the active tab is the bug. The memento is taken once for the whole dialog, so the BOM can be edited and the user can then move to another tab before cancelling. The restore should depend only on whether a caretaker exists. I won't add tracking of whether the BOM tab was ever visited, because restoring an unchanged BOM from its own memento should leave it as it was, though I'd still check that RestoreMemento has no side effects.

Dropping the uc.BOMTabActive check also means Cancel no longer touches uc. When there is no document, uc, the caretaker and BOM all stay null. The null check on the caretaker then skips the restore, so Cancel should be fine without a document. The constructor comment has to change to name only the OK handler as dereferencing uc and BOM, and the comment in CancelClicked needs the same update. A test should edit the BOM, switch tabs, cancel, and confirm the BOM matches its original state.